The comparison-condition enum members have terse names (Less, LessEqual, GreaterEqual, Greater) that read ambiguously next to Equal. Rename them to spelled-out names such as LessThan and GreaterThanOrEqual, and keep every consumer, including the code that maps a condition id to its operator string, working with the same operators.

Here the switch on conditionid casts ExtCore_Enum_Condition members to int and maps each to an operator string: Less to "<", LessEqual to "<=", Equal to "=", GreaterEqual to ">=", Greater to ">", and anything else falls to the default branch. The enum is being renamed elsewhere to LessThan, LessThanOrEqual, GreaterThanOrEqual and GreaterThan, while Equal keeps its name. Once that happens these case labels no longer compile, so they need the new names. The mapping itself must not change: each case still yields the same operator, and the default branch stays as it is.

I am only changing names, not reworking the switch, for example into a lookup table. The point is readability, and any change in behaviour would be out of scope. The underlying integer values probably have to stay the same, because conditionid is compared against the cast values and may come from stored data. That still needs a check in the enum definition. Other uses of the old names across the project also need updating. A test should map each condition id to its expected operator string and send an unknown id to the default branch.